Holding down the attack button in the dungeon battle does nothing beyond a single tap. Pressing and holding should make the player attack continuously, and letting go should stop it. Right now only taps register, so sustained attacking is impossible.

In DungeonBattleController.Awake the UI controller is swapped out, base.Awake runs, and then WireTaps("OnPlayerAttack") hooks up the attack button's tap. Nothing routes the button's press or release to the controller, so OnLongPressAttackButton and OnReleaseAttackButton, which probably exist to start and stop repeated attacks, never get called. I want to keep the tap wiring as it is and add two more UIButtonMessage components to the same "OnPlayerAttack" child. One fires on OnPress and calls OnLongPressAttackButton. The other fires on OnRelease and calls OnReleaseAttackButton. Both target this gameObject.

Since WireTaps appears to take only tap message names, I add the components directly and set their triggers by hand instead of stretching that helper. The child has to exist under this transform when Awake runs, otherwise transform.Find returns null. I also need to check that a tap, which is both a press and a release, still produces just one attack and does not leave repeat-attack running. A test should confirm that press starts repeated attacks, release stops them, and a quick tap causes one attack.